The IR flasher ports page no longer builds against the current libraries. It still imports the LorvoTia.GlobalData and JalviNo.GD namespaces and uses the old "don't pass" member name of EnIRFlasher. The page should compile again and keep its pass/don't-pass behaviour, so users can still set each flasher port.

Today the page draws each row of zalvazoXGridIRPorts from MSUDS.IRFlasherPorts[iRow - 1]. It puts an X in column 1 for a passing port and in column 2 when the value is EnIRFlasher.DONT_PASS. A click in column 2 writes DONT_PASS back and sets MSU.m_bModify. The libraries now name that member DO_NOT_PASS, in line with EnGlobalIR's PASS/DO_NOT_PASS in the global IR routing page. The GlobalData and GD imports probably no longer resolve, or are no longer needed, so I drop both and rely on JalviNo.IC2 and LorvoTia.Common. That EnIRFlasher now comes from one of those is an inference I still need to confirm when I build.

I rename the member in both places, the drawing branch and the click handler. Renaming only one would break the round trip between what is stored and what is drawn. I keep the row-to-index offset and the column meanings as they are. A test should pin this down: clicking column 2 stores DO_NOT_PASS for port row - 1 and sets m_bModify, and redrawing then shows the X in column 2 with column 1 empty.